When the tests run, the main window reads the user's saved startup connection. If that user has chosen "connect at startup", a connection window opens in the middle of the tests and gets in the way. The tests should run the same on every machine, no matter what the user has saved.

The main window takes its startup connection from the file named by FormSqlConnection.cfgFile. That file is probably the user's own settings file. The tests build real windows, so they read whatever the developer last saved. If "connect at startup" is set there, a connection dialog pops up that no test is waiting to answer. I want a private file for the whole run. NUnit's SetUpFixture with a OneTimeSetUp does this once, before any test in the namespace builds a form. Setting cfgFile there is simpler than resetting it in each fixture.

I put a fresh GUID in a temp-folder path so two runs never share a file. The file won't exist at first. I still need to check that a missing file simply means no startup connection. A test should confirm the main window opens with no connection dialog.